When confirming a nómina, the check for whether a vinculación already belongs to another liquidation process does not reliably look at the vinculación it is asked about. The same problem affects the LiqDef and pension variants. The confirmation page needs to check every vinculación in the draft against other processes before it changes any state, and it must reject the confirmation with the conflicting CodNomina. For that to work, each of these lookups has to answer for the exact vinculación number it is given.

Today `CodNominaOtroProceso`, `CodNominaOtroProcesoLiqdef` and `CodNominaOtroProcesoPen` each take a `NumVinculacion` argument. None of them uses it. Each binds the "NumVinculacion" query parameter to `dNumVinculacion`, which is probably a class-level value set somewhere else. CodProceso and FechaIni are bound from the arguments. So the answer depends on whatever `dNumVinculacion` held at the time of the call. That can be a previous vinculación or nothing meaningful at all, not the one the caller asked about. A loop over every row of `borradorLiq.dtVinculaciones` would silently check the same vinculación again and again.

The fix is to bind the parameter from the method argument in all three methods. I could instead assign `dNumVinculacion` before each call from the page. That keeps a hidden dependency on shared state and leaves the signatures misleading, so I would rather make the methods honour what they are given. Callers that already relied on `dNumVinculacion` need a look. If they pass the same value they stored, nothing changes for them. If they stored one value and passed another, their behaviour shifts, and that shift is correct. The "" fallback to `LeerEscalar` and the string cast stay as they are, so "no other process" is still an empty string.

On the web side, the confirmation flow gets a first pass over all vinculaciones. For each one it fetches the base dates, calls `CodNominaOtroProceso`, and throws an ApplicationException naming the conflicting CodNomina before any state changes. It then resets the dates for the existing loop. A test should set up two vinculaciones where only the second sits in another process, and assert that each method returns that CodNomina for the second number and "" for the first, whatever the call order.